The section comments in the test files are numbered "Job 1:", "Job 2:" and so on. Examples are "Job 2: create, upgrade, rebuild, choose and set a building" in the home-city tests and "Job 4: sign-in, technology and the log" in the guild tests. The numbering carries no meaning for anyone reading the tests. Each comment should just say what its section covers, so that it stays true when sections are moved, split or added.

In this test file, the comments that split the tests into sections start with "Job 1:", "Job 2:" and "Job 3:". The rest of each comment names what the section covers: the home city's buildings and camera glide, then create/upgrade/rebuild/choose/set, then info, recovery countdown, awards and AI. The numbers point to some outside ordering that the code does not explain. If a section is reordered or a new one is inserted, the numbers will drift and mislead readers. The fix is to drop the prefix and capitalise the first word of the description that remains. For example, "Job 1: the home city shows its buildings…" becomes "The home city shows its buildings…".

Another option would be to keep the numbers and add a legend, but that keeps the coupling I want to remove. Renumbering alone would not help either. The guild test file uses the same "Job N:" pattern across six sections, so it should get the same treatment so the style stays consistent. Other test files probably follow this pattern too and still need a look. No code, test names or assertions change, only comments. The build and test results should therefore be unchanged, and no new test is needed.